The localization helper's name, Aldanex, says nothing about what it does. Every dialog title, file filter, note and confirmation in the firmware update window, the table settings window and the tournament windows goes through it. Someone reading these call sites cannot tell that they fetch translated strings and show localized messages. The helper should carry a descriptive name everywhere it is used. Nothing users see should change: the same keys and the same messages.

In this firmware update handler, the open-file dialog's title and its filter text (".hfw" firmware plus all files) come from Aldanex.Get. The "noversionselected" and "nofileselected" guards call Aldanex.ShowNote. The final "confirmfirmware" prompt calls Aldanex.ShowConfirmation. The same pattern repeats in the table settings code and the tournament windows, which also use ShowInformation and a three-argument Get. The behavior is fine. The problem is the opaque name, which hides what the class does. I'll rename the class to Translator and keep every method signature and resource key as they are, so this stays a purely mechanical rename.

I could leave a forwarding wrapper under the old name, but that keeps two names alive for one concept. A clean rename across all call sites is clearer, and the compiler will flag any spot I miss. Besides this file, I have to update the class declaration itself and every other window that calls it. XAML bindings and any reflection by type name probably need a look too, because those would not fail at compile time. There is no new logic to test. A clean build, plus a quick check that the firmware dialog still shows localized text and its notes, is enough.